In ExecuteSaveProfileCommand, the local variable that holds the validation error text is named as if it were a dialog title, but it carries the message body passed to the error dialog. Rename it so the code says what it holds and readers are not misled.

ExecuteSaveProfileCommand validates ProfileName before saving. A null or blank name (after Trim) sets Resource.ERR_PROFILE_NAME. A name that ProfileExists reports is rejected with Resource.ERR_PROFILE_NAME_ALREADY_EXISTS, unless it matches OriginalFileName case-insensitively. The chosen string goes to _dialogUtilities.ShowErrorMessageBoxDialog as its only argument. These resources read as error messages, and the call takes a message, yet the local is called errorTitle. That suggests a title that is never shown, or a message that is missing, and invites someone to "fix" it by adding a second string.

I only rename the local to errorMessage, in its declaration, both assignments and the call. Changing the dialog signature or adding a real title is a different task. The variable is local, so nothing else in the file depends on its name, and behaviour does not change. Existing tests should still pass: blank or whitespace names show ERR_PROFILE_NAME, duplicate names show the already-exists message, and renaming to the same name with different case is allowed.